Across the No_lcd helper methods, the success path assigns a constant such as RETURN_CODE.RETURN_CODE_DO_SUCCESS, SV_OK, SV_PENDING or RETURN_CODE_OK to a local variable only to return that variable on the next line. This adds noise and hides intent. The wanted outcome is that each success exit returns the constant directly, with no change to what callers receive.

In this file, every method in the hunks ends its success path by writing RETURN_CODE.RETURN_CODE_DO_SUCCESS into the local ret and then returning ret. The error paths already return directly, for example return Common.getIDGError(...). So the final assignment does nothing except relay a constant. In each spot, no code runs between the assignment and the return, so returning the constant directly yields the same value. The sibling files in No_lcd follow the same pattern under other local names: retValue, retCode, retVal, returnCode, rt. Some of those return SV_OK, SV_PENDING or RETURN_CODE_OK the same way. I'm changing them together so the namespace stays consistent, and I'll tidy the stray blank lines around those returns while I'm there.

I'm not removing the local declarations. Several methods probably still use ret and the other locals earlier for intermediate results. In the SV_PENDING method, for instance, rt is checked against SV_OK before the final return, so deleting the locals would need a careful look per method. Any local that becomes entirely unused afterwards may produce a compiler warning. I'll check for that, but it doesn't change behaviour. A test only needs to confirm that each method still returns the same success code as before on its happy path, and the same device error codes on its failure paths.